The term summary tests do not check how failed courses are counted. A course failed at one sitting should count as a resit, and a course failed again at its second sitting should count as one to study again. Pin this rule down so it cannot quietly regress.

DiemTongHop.TongHopDiemHocKy writes each student's term row to svDiemHocKy, including Tong_so_mon_thi_lai, Tong_so_mon_hoc_lai and Tong_so_hoc_trinh_tich_luy. Nothing in DiemTongHopTest yet covers how a failed course is split between the resit count and the study-again count. The rule set the test helpers build through Bands (43 in the test data) allows one resit. So one F sitting means a resit, and a second F sitting means the course must be studied again. I want a test that fixes this boundary.

I'll reuse the existing helpers: Bands, Grade and ClassOf, with RemoveSummaries and data.Remove in a Finally block. Student 0 gets one failed sitting of 3.0. Student 1 gets 3.0 and then 3.5, both F. I run the term summary for term 1 and read the three counters back with one CONCAT query per student. I expect "1/0/0" and "0/1/0". The zero credits accumulated confirm that a failed course adds no credits. I assert on the stored row rather than on an in-memory object, because that row is what reports read.